The link drawing code in SynchroStudio.Graphics no longer builds against the current core model, and it needs to build and draw links exactly as before.

It still uses older direction names such as Left, RightApproach, ThroughApproach and DirOff instead of the LN_* lane-direction names. It also passes terrain item sizes and the stop-pole height straight into integer drawing parameters, and it calls node-level methods on the approach's owning node without going through the concrete node type.

Stop and yield signs, lane lines, street names, lane-direction lookups and volume distribution should all behave as they did.

The drawing code reads three kinds of values that no longer line up with what it expects.

The first is terrain item sizes. It reads `NetManagerHelper.gNetManager.mNetTerrainItemsSizes[...]` and hands the value directly to `img.AddLine`, `img.AddText` and int locals such as `stopYieldSignSize` and `size`. It also adds `CommonConstants.gSignHeight * adjust / 2` straight onto `lineInfo2.p2.z`. Those slots want integers, but the sizes array and `adjust` probably no longer produce int. The sibling outline drawing in another file hits the same problem with `mNetTerrainItemsSizes[3]` and `[4]`, so the fix should be consistent across both.

The second is direction names. Every loop over lane directions is bounded by names like `DirectionEnum.Left`, `RightApproach` and `ThroughApproach`, and the no-direction checks use `DirOff`. The enum now uses the LN_* vocabulary instead. The constructor code elsewhere is moving to `LN_U_TURN`..`LN_RIGHT_TURN_2`, `LN_THRU`, `LN_LEFT_TURN` and `LN_RIGHT_TURN`, so I should follow the same mapping:
- `Left` becomes `LN_U_TURN` as the first direction.
- `ThroughApproach` becomes `LN_RIGHT_TURN_2` as the last real direction.
- `RightApproach` becomes `LN_RIGHT_TURN`.
- `DirOff` becomes `LN_NONE`.

The loops step with `+= 1` and `-= 1` and compare with `<=` and `>=`, so ordering is what matters, not just the names. The leftest/rightest search walks down from `LN_RIGHT_TURN - 1` to `LN_U_TURN`, then up from `LN_RIGHT_TURN` to `LN_RIGHT_TURN_2`. That only reproduces the old behaviour if the LN_* values sit in the same numeric order as the old members, with U_TURN lowest and RIGHT_TURN_2 highest among lane directions. I still need to check the enum's values. The special case in the approach-id loop, where `num4 == LN_U_TURN` forces `num3 = 0`, depends on that first value too. `MaxVolumeDirection` stays as the upper bound of the volume loops. The `direction <= LN_RIGHT_TURN_2` guard before indexing `mLinkApproach.lngrps` must still separate real lane groups from any higher volume-only directions.

The third is the approach node. `mLinkApproach.mApproachNode` is probably typed more generally than the node class that has `FindNextIntersection`. The code then uses the result as a node that holds `mApproachs` and `GetLG`. I'll cast it to `CoreNode` explicitly. If the reference can ever be some other node kind, that cast would throw, so it's worth a look at how `mApproachNode` is assigned.

For the size conversions I'll use explicit `(int)` casts at the call sites rather than changing the drawing API. Other callers share `AddLine` and `AddText`, and widening their parameters would spread the change much further. The cast placement does affect results, so I'll keep it deliberate:
- For the stop-pole height I cast the whole product `(int)(gSignHeight * adjust / 2)`, so the fractional result truncates once.
- For the pole width I write `(int)size / 2`, which truncates the size first and then does integer division. That matches what the old code did when the array held ints.

`stopSignPoleThickness` is declared with `var` and left uncast. Its type will follow the array's, so I need to confirm its later uses still accept that.

Beyond this file, the outline drawing needs the same casts. The constructor file needs the enum renames and drops `using LinkLaneUnit`. The terrain-item and layer names this code indexes with, `TerrainItems.MainStopPole`, `StopYieldSign`, `LaneInternalLines` and `LinkName`, must exist in this namespace with the indexes the other drawing copies use.

A test should check that the leftest and rightest direction lookups return the same directions for lanes with known direction sets. It should also confirm that `FindRightestDirection` returning `LN_NONE` still leads to the no-next-link path. Finally, it should check that sign, pole and lane-line widths passed to the image are the expected truncated integers for a non-integer terrain size.